The VIP package panel's progress text mixes units. The amount the player has recharged is shown in raw hundredths, but the target is shown in whole units. A player who has paid 500 toward a 1000 target sees "500/10", which looks as if they are far past the goal. Both numbers should read in whole units, so 500 against 1000 shows "5/10" and a $6 recharge toward level 2's $30 shows "6/30". This applies at every VIP level, including level 0 and the maximum level.

In the VIP data module, `hadRechargeTimes` is taken straight from `Global.userInfo.total_recharge`. `vipExp` on each VipData is also in hundredths. In all three branches that build `currentTimesText` (at or above max level, level 0 and below, and the normal next-level case), the target is scaled by 0.01 but the recharged amount is concatenated unscaled. That mismatch is the whole bug, and the comment above even describes it, giving the "500/10" example. `currentTimesValue` divides the two raw hundredth values, so the bar fill ratio is already correct and must stay untouched. The remaining-amount text `vipRechargeTimesText` already scales the difference by 0.01.

The fix is to scale `hadRechargeTimes` by 0.01 in each of the three text strings. I could instead convert `hadRechargeTimes` once at the top, but that would break the ratio and the remaining-amount formula, which both rely on hundredths. So the conversion belongs only at display time. I'll also rewrite the comment so it says both sides are scaled. The max-level branch keeps its existing possible divide-by-zero when `vipExp` is 0. That is a separate issue from the text units. One thing to watch: multiplying a float by the double 0.01 and calling ToString could in principle give non-round output for some values. Totals in whole cents like 600 and 3000 should probably print as "6" and "30", but that still needs a look.

A test should recharge to a known amount, open the VIP package panel, and assert that the progress bar label reads "6/30" for $6 paid against level 2's $30. That pins down both the scaling of the paid amount and the unchanged scaling of the target.